In the altar slot 1 picker, the star rows under PropInfo should show as many lit stars as the level they stand for: the first row one star, the fifth row five. The test does not check this today, so a row showing the wrong count would go unnoticed.

The picker test already checks slot 1's prop lines at Arlen's 3 stars. It also opens each star row's popup and checks its bonus and price, "HP n*100" at "10K/n*1000". It never looks at the stars drawn inside each row. Each row has a Hint child holding star objects, and the row for star n should have exactly n of them active. The other files in this change assert that template copies are filled in: sweep squares, trial awards, lottery cards. A row built from a template with every star left on, or every star off, fits that same kind of gap.

I will add one assertion just before the popup check. It counts, for each row under Content/PropInfo/Scroll/Grid, the active children of its Hint, and compares the counts against 1 through 5. Counting activeSelf rather than total children is the point: a template probably carries all five stars and only shows some of them. The row order is taken to follow the star number, as the popup check already relies on.